Saving a project overwrites its pretty-printed project JSON with no way to keep the previous contents. A caller that is about to overwrite a good file needs an opt-in way to keep the prior version next to it, so a bad save can be recovered. The default save behaviour must stay unchanged.

Right now `ProjectStore.Save` serializes the project with `JsonOptions.Pretty` and calls `File.WriteAllText` on the path from `GetProjectJsonPath`. Whatever was there before is lost. The simplest fix is an optional `createBackup` parameter that defaults to false, so existing callers keep their current behaviour. When it is true and the file already exists, I copy it to the same path with ".bak" appended, with overwrite on, right before writing. That means only the most recent prior version is kept, which is enough for undoing a single bad save. I do the copy after serialization succeeds, so a serialization failure leaves the file and any existing backup untouched. The existing ordering also stays as it is: the file is written before any SQL sync. I don't use the archive-path naming that the package service uses, because a sibling ".bak" is easier to find next to the JSON.

A first save, where no file exists yet, must not create a backup. Callers that want backups need wiring, which I still need to look at. Tests should check three things. With the flag on, the .bak file holds the old contents and the main file holds the new. With the flag off, no .bak file appears. A second save with the flag on overwrites the old .bak.